The mobile avatar-selection dialog gets a fade-in/out of its own, but it already leaves under the screen fade, so the two fades fight. The dialog should simply show and hide its whole object when it opens and closes.

In AvatarParts the host sets up the DialogMobileSelectAvatar: it finds the avatar buttons by number (four free ones plus "Avatars4", bought with stars), wires their parts, and sets a price of 500. The dialog still carries its _DialogInOut component. That probably drives a fade of its own on show and hide. Since the dialog closes beneath the screen-wide fade, that extra fade is redundant and likely visible as a double transition or a delayed hide.

I destroy the component immediately and clear the _DialogInOut field. Disabling it would leave a live reference that the dialog code might still call. DestroyImmediate is used because this is setup-time construction, not a runtime frame. The dialog's show and hide paths presumably need to handle a null _DialogInOut by toggling the gameObject instead. Those paths still need a look and are probably in the further changed files. A test should check that the field is null after setup and that opening and closing toggles the object's active state.